The sample projects in the repository are being moved out of their numbered folders, "001_LoadXSLTDLL" and "002_GenerateXSLTBatch", into plainly named "LoadXSLTDLL" and "GenerateXSLTBatch" folders. After that move, the end-to-end tests in ProgramTests still point at the old numbered paths. They cannot find the XSLT sources, the GenerateXSLTBatch build output, the LoadXSLTDLL executable, or books.xml. The tests need to resolve every sample input and tool from the renamed folders, so the suite keeps exercising the real generate-then-load round trip.

ProgramTests builds every external path from Root plus a hard-coded numbered folder name. The lazy Sample setup copies "*.xslt" files from Root + "/001_LoadXSLTDLL/XSLT_TEST" into a temp XSLT_TEST directory. Generate runs "dotnet" on Root + "/002_GenerateXSLTBatch/bin/Debug/net10.0/GenerateXSLTBatch.dll". The load test copies LoadXSLTDLL.exe from "/001_LoadXSLTDLL/bin/Debug/net48" and books.xml from "/001_LoadXSLTDLL". Once the project folders lose their numeric prefixes, all four of these lookups fail. Directory.GetFiles would probably throw on the missing directory, and the File.Copy calls and the dotnet invocation would fail the same way.

The fix is to drop the "001_" and "002_" prefixes wherever they appear. The rest of each path stays as it is: the bin/Debug/net10.0 and net48 segments and the file names do not change. I could pull the folder names into shared constants. With only a few occurrences, though, a direct edit keeps the tests readable and matches how Root is already used. Root's own definition probably needs a look, in case it is derived from a path that also contained a numbered segment.

Other references to the old folder names probably exist outside this file: the solution file, the test project's references to the sample projects, and any build scripts. Those need updating too, or the bin outputs the tests depend on won't be built. The existing tests already pin down the behaviour that matters. GenerateXSLTBatchLeavesTheNamedDllAlone and the mono round-trip that produces 20Per_discount_books.html and 10Per_discount_books.html should pass unchanged against the new layout.